Each payment method speaks its own dialect of the shared pay-status type. This one uses states such as a pre-cancel, a misspelled failure, waiting for the client, checking-timeout and not-handled. The others use Chinese names or yet other spellings. Code that checks a payment's state cannot treat all methods the same way, and "cancelled", "failed" or "paid" mean different members depending on the method.

I want every payment method to report one common set of states, with the same behaviour as today. This method should also read its timeout from the common online-payment timeout setting rather than its own store-specific key.

Today this payment method drives its lifecycle through its own members of PayStatus. ResetPayStatus moves it to NotHandle. DoPay sets WaitingClientPay and polls while the status stays there. A successful query maps to Success, and every failure path writes Faild. Cancel writes PreCancel on success, including when HasPayAction is false and there is nothing remote to undo. QueryPayResult maps remote code 0 to WaitingClientPay, 3 to Success (also capturing _localOrderNo), 7 and any unknown code to Faild, and a PredefinedErrors.TimeOut error to CheckingTimeout. The sibling implementations use different members for the same ideas: Chinese names in one, WaitingForPay, Cancel and Refund in the scan-code ones. That is the real problem. There is no single answer to "is this payment paid, cancelled or failed".

The fix is to move everything onto one vocabulary: Normal, Paying, Paid, Canceled, Error, Timeout, Refunded, plus ManualCompleted where a sibling needs it. In this file the mapping is mostly one-to-one. NotHandle becomes Normal, WaitingClientPay becomes Paying, Success becomes Paid, and Faild becomes Error. PreCancel becomes Canceled, because in this code it is only ever used as the final "cancel succeeded" state. CheckingTimeout becomes Timeout, and it has to remain a distinct member rather than fold into Error. The polling loop relies on it: a Timeout increments queryFailedTimes, two in a row write Error and stop, and any other result resets the count. I considered keeping the old names as aliases with the same values. I rejected that because it leaves several names for one state, which is the confusion I'm removing.

Nothing about control flow should move. The Cancel guard still returns true immediately without a pay action. "取消失败！" is still filled in when the status is not Canceled and no error text exists. "支付失败！" still appears when DoPay ends without Paid and no error text. The return value still compares the integer status against Paid. Those integer casts compare the same enum on both sides, so renaming alone doesn't affect them. Whether the numeric values of the enum change is another matter. If any code persists PayStatus as a number, or maps it to a remote code, that needs a look before the enum is redefined.

The timeout read in GetPayTimeout switches from UserConfigKeys.OnlineStoreValueCardPaymentTimeout to UserConfigKeys.PAYONLINETIMEOUT. The 4000 ms fallback stays for a missing value. One edge case follows: a site that configured only the old key will silently fall back to the default or to whatever the shared key holds. I need to confirm the shared key exists and is what operators actually set. The repository is still dereferenced without a null check, so that requirement is unchanged.

Beyond this file, the enum definition itself changes, and the other implementations move over. One uses Error where it used to distinguish an unknown state from "status no longer exists", and I should check that the retry counting there still means what its comment says. Any UI, report or caller that switches on the old member names must also be updated, or the build will tell me where.

Tests should pin down the observable states. Reset yields Normal. Cancel without a pay action yields Canceled and true. A failed remote cancel yields Error with the cancel-failed message. A query returning 3 yields Paid and sets the local order number. Codes 7 and unknown yield Error. In polling, the sequence timeout, paying, timeout keeps polling, while two consecutive timeouts end in Error. The timeout setting should come from the shared key, with 4000 as the default.